Several mailbox operations in the data layer misbehave. When SSL is chosen for notification mail and the server refuses it, the mail is sent again without SSL, so the account password and the message travel in clear; it should just fail and be logged. A password change that PowerShell reports as failed, such as a wrong old password, is still saved as successful. Bulk CSV imports crash on lines with too few commas. Some paths leave database connections or PowerShell runspaces open. Each should fail cleanly and release what it opened.

The notification sender catches any exception from smtp.Send. If its HResult is -2146233088, it turns EnableSsl off and sends again. That fallback is the problem: an administrator who ticks UseSSL expects SSL or nothing. When the server offers no SSL, the retry hands over the SMTP credentials and the mail body unencrypted. I could make the fallback depend on a setting, but nothing in the configuration suggests users want that. The plain fix is to drop the retry. I will collapse the nested try into a single catch that logs through _exceptionBusinessLayer.AddExceptionLog and returns false. I will put a comment there so nobody adds the retry back. That also removes the trailing return false, which is then unreachable.

In the password-change routine, pipeLine.Invoke() does not throw for non-terminating errors. A wrong old password surfaces only in pipeLine.Error. The code then goes on to set StateId to 2, store NewPassword and call AddUpdate. The stored password and state no longer match the real mailbox. So after Invoke I will check pipeLine.Error.Count and return returnValue early if it is above zero, before the mailbox is touched. I still need to confirm that returnValue starts out as false, or the early return would report success. The same method creates a local runspace and a PowerShell object and never disposes them. I will hoist both out of the try, set them to null, and dispose them in a finally. Closing the local runspace should also end the remote Exchange session opened inside it.

CreateTargetMailbox has the same kind of leak on its failure path. The runspace is local to the try, so the catch cannot reach it. I will declare it before the try and call runspace?.Dispose() in the catch. On the success path the method probably closes the runspace itself; that still needs a look before I add anything there. In the email-record delete, the early return when recordCount is 0 skips closing con. I will wrap it in braces and close the connection first.

The four CSV readers, two for Exchange files and two for Office 365 files, split each line on commas. They then read words[1], and in the Office 365 readers also words[2] and words[3], without checking the length. A line with one field throws IndexOutOfRangeException, which can sink the whole upload. I could add length checks at every use, but I would have to repeat them across four methods with slightly different shapes. Appending ",,," before splitting guarantees at least four elements. Missing fields then come through as empty strings and reach the existing validation. Lines that already have four or more fields keep the same values at indices 0 to 3. The extra trailing empties are never read. I should check that the per-row validation rejects empty addresses and passwords, so that a short row is reported rather than imported.

Outside this file, a few paths that swallowed exceptions should log them, such as GetRecordByMailboxFolder, GetEmailRecord and the configuration ListSection. The AddMailbox controller dereferences domain before its null check, so that check has to move up.

Tests should pin down the SSL case. Set SmtpSettings to "True" against a sink that offers no SSL, call SendEmail for a mailbox, and expect "false" with no new message in the sink's mailbox. I will give the test helper an optional useSsl argument for this. A short CSV line should produce a validation message rather than an error. A failed password change should leave the stored password unchanged.